When no access level is set, the meter event-setting screen fails. Saving the settings, starting a cell edit, and painting rows each index the data row by an empty column name. Without an access level, the screen should keep working and treat every row as not writable.

In three places, `accessValue` is used as a column name on a DataRow, and the result is checked for "R/W". These are the write-back loop that decides which rows to save, the editing handler on `dgvEventSetting` that sets `e.Cancel`, and the row-style handler that paints writable rows white. When `accessValue` is empty, `dr[accessValue]` looks up a column with an empty name. There probably isn't one, so the lookup throws instead of returning a value. I haven't checked where `accessValue` gets assigned. It is probably left empty when the current level doesn't map to an access column.

The smallest change is to test `accessValue != string.Empty` before the indexer in each condition, using short-circuit `&&`. An empty access value then simply means "not R/W": rows keep their template value, editing of non-enabled columns is not allowed, and rows are not painted white. I could check `Table.Columns.Contains` instead, but that would also hide a misspelled name. The empty string is the case that needs handling. A test should run save, edit and row-style with an empty `accessValue` and confirm that nothing throws and no row counts as writable.